The wrappers that read a native pointer and hand it to the object pool first copy it into a redundant local, such as obj, value2 or intPtr2. That extra alias makes these many near-identical accessors noisier to read and review. They should use the pointer directly, with behavior unchanged.

In DeepCopy, the pointer returned by il2cpp_runtime_invoke is checked for an exception. It is then copied into a local, obj. That copy is never reassigned. The zero check reads ptr, but the call to Il2CppObjectPool.Get reads obj, so one value goes by two names. The same pattern shows up in the collection SyncRoot and GetEnumerator accessors, in RingBuffer's enumerators and Current, in LogEntryExtensions, and in the static field getters. In the static field getters both the zero check and the Get call use the copy. I will drop the alias in every one of them and use the original variable.

The null branch and the pooled-wrapper branch do not change. The exception check before them does not change either. A zero pointer still yields null, and a nonzero pointer still goes through the pool. Because the alias is never written after it is made, nothing changes at runtime. The existing tests should still show null for a zero return and a pooled wrapper otherwise. Other files probably carry the same pattern and need the same cleanup.